In the headless host's fish-and-chips kitchen, only level 1's tutorial order (the fried cod alone, 531) can be played. The rest of the level cannot be: the deep fryer's chips and the ketchup are not built the way the game's kitchen code expects. Taking a chip portion or pouring ketchup onto a plate does not yield an ingredient the plate can recognise, so the cod-with-chips and cod-with-ketchup orders cannot be served. I want the host scene to support playing level 1 to the end, up to the win that unlocks level 2, so the whole level can be covered by a test.

Today the host builds the kitchen's counter items with the Chunks helper. For each of the four upgrade levels it creates `parts` tappable objects named prefix+level, all inactive, directly under the kitchen. Ketchup and mustard get two parts each, but neither part carries any ingredient identity. The fryer's chips come from Row: three tappables "HandCutChips_i" side by side, each given a plain "Chips" child with a SpriteRenderer. That was enough for the tutorial, which only needs the cod and the plate. Ketchup and chips are never used there.

The next orders in level 1 need those two ingredients. ProductManager is being taught to recognise "85,86," as 532 and "86,87," as 533, so the plate has to receive ingredient IDs 85 and 87. As far as I can tell, the kitchen code treats a fryer portion as a container whose child 0 is the piece actually taken. The current hierarchy has this inverted: the tappable is the parent and the sprite is its child. For a sauce, the code probably hides the bottle's sprite while it pours and moves a second copy, so the poured object needs to carry its ingredient ID and to sit under something with a SpriteRenderer that can be hidden. I will confirm both assumptions against HandCutChipsFryer and the sauce-pouring code as I wire this up.

For the chips I will drop Row. Each fryer portion becomes a "Chips"+i object with a SpriteRenderer. Under it goes a tappable "HandCutChips_i" carrying IngredientDetails, placed at the positions Row used to compute. The test can keep dragging "HandCutChips_0" by name, and the fryer finds the piece where it expects it. The chips' ID of 87 presumably gets set by the fryer or the details component itself. I need to check that, since I do not assign it here.

For the sauces I prefer an optional ingredient id on Chunks over a separate builder. When the id is given, each level's parts go under a holder "prefix+Bottle+level" with a SpriteRenderer, and part 1, the poured copy, gets IngredientDetails with that ID. When the id is left at -1, the holder is simply the kitchen, so plates, cod and mushy beans come out exactly as before. Only ketchup gets 85. Mustard and mushy beans stay unchanged for now, because no level-1 dish uses them and I do not know their IDs from the dishes table. The names of the tap targets do not change, so existing taps like "Ketchup_0" and "PlateChunk_0" still resolve.

Edge cases: every chunk object is still created inactive, and only the holder is new. The holder is created active, but it has no tap component, so it should not interfere with taps. With three chips and two ketchup parts the indices are fixed. Still, I should check that nothing else looks up a fryer portion or a ketchup part by its parent expecting the kitchen root. The ketchup shadow is still a separate child of the kitchen.

The test should play level 1 to its end. After the tutorial's 531, it serves the cider, then fries cod and chips, plates both and serves 533. Then it fries another cod, pours ketchup onto the plate and serves 532. Each Serve asserts the plate's productID before dragging it to the ordering customer and collecting the coin. At the end it should pin that every customer is served and paid, that coins reach the level target, that the result state appears, and that level 2 is unlocked.